Several helpers in the shared utility class misbehave. Handing it a quote connection through `QuoteAPI` does not make it react to that connection's command messages, symbol lookup results or instrument info updates. Broker error codes come back as raw text because the error-message table is never loaded. The order confirmation window from `ShowOrderCheckBox` appears blank even though the order JSON is parsed. INI strings passed to the native profile calls are not terminated, and wide-character results are read with a platform-dependent decoder. All four should work as callers expect.

Right now `QuoteAPI` is a plain public static field. A host that assigns its connection, as the example program does with `Util.QuoteAPI = quoteAPI`, gets nothing wired up. The `QuoteAPI_OnCommandMsg`, `QuoteAPI_OnSymbolLookupUpdate` and `QuoteAPI_OnInstrumentInfoUpdate` handlers are never attached, so lookup and instrument-info results never reach this class. I'll turn the field into a property backed by a private `quoteAPI`. The setter detaches the handlers from the old instance and attaches them to the new one. Keeping the assignment syntax means no caller has to change. The separate `ConnectChecker.QuoteAPI` field stays as it is. I still need to confirm that all three handler methods exist with signatures matching the wrapper's events.

The setter has a few edge cases. Assigning null only detaches. Assigning the same instance again removes and re-adds the handlers, so each fires once, not twice. Swapping connections leaves the old one with no handlers pointing into this class.

The error-message parser looks up `ini_errCode`'s broker table, but nothing fills it before the parse. The `ReadINI.ErrCode` constructor clears the static `dict_broker_errCode` and reloads it from `ErrCode.ini` under `Prop.AppManagerPath`. Creating one at the top of the try block means the table is always present, and edits to the file are picked up. The cost is re-reading the file on every call. I accept that because error messages are rare. Because the constructor clears first, repeated loads cannot duplicate entries, and a missing file just leaves the table empty. That empty table is the existing "not found" path.

`ShowOrderCheckBox` parses brokerName, AccountName and text2 through text6 from the JSON, but never writes them to the window. The comment even admits this. The new `OrderCheckBox` exposes `txtBrokerName`, `txtAccountName`, `txtSymbol`, `txtSide`, `txtPrice`, `txtStopPrice` and `txtOrderType`. I'll assign the parsed values inside the same block, so a parse failure still falls through to the existing catch. I'll also trim the comment. The window is still returned unshown.

For the native INI calls, `getBytes` produces bytes with no terminator. The kernel32 functions expect C strings, so I'll append "\0" before encoding; null input still returns null. On the read side, the buffer is sized and counted in wide characters (`WCount`). `PtrToStringAuto` only happens to be Unicode on current platforms, so `PtrToStringUni` states the real layout. `ErrCode` depends on `ReadSections` and `ReadKeyValuePairs`, so these fixes matter for the error table too.

Tests should check four things. First, raising the wrapper's events after assignment reaches each handler exactly once, including after reassigning. Second, a known broker code resolves to its INI message. Third, the confirmation window's text blocks hold the JSON values. Fourth, a section and key written and read back through the profile helpers round-trips without stray characters.